The DAQmx provider files still import namespaces they no longer use, such as the old Lumberjack controls factories and view-models namespaces and CBSCommon.Shell. These stale imports add clutter, trigger unused-using warnings, and keep false dependencies alive. They should be cleaned up with no change in behaviour.

This file imports NationalInstruments.CBSCommon.Shell and NationalInstruments.Lumberjack.Core.Controls.Factories, but nothing in it seems to use them anymore. The same pattern runs across the DAQmx provider. Many files still import Lumberjack.Core.Controls.Factories or Lumberjack.Core.Controls.ViewModels. The types they need probably now come from CBSCommon.Controls, and one file already imports CBSCommon.Controls.Factories. One file also imports CalibrationToolbar.Commands and NationalInstruments.Utilities, and neither looks needed. I want to drop these imports everywhere in one pass rather than file by file.

Before I remove a using, I need to confirm the file compiles without it. An extension method or an attribute can hide a dependency on a namespace, so the file not naming anything from it proves nothing. I'll keep Lumberjack.Core.Controls and the Resources imports here because they may still resolve types. No test is needed because behaviour does not change. A clean build with no new errors or ambiguous-type warnings is enough.